Calls to the trace logger in the inbound-appeal update code spell out the full generic base type each time (IPO_SO_Loggers.LoggerBase<Trace__Logger>.Instance). The same roundabout form appears elsewhere, including dictionary lookups through BaseSoDictionary<…>. It is noisy, hard to scan and inconsistent from one file to the next. I want these call sites to reach the logger's shared instance through the logger type itself. What gets logged, when it is logged, and how saves behave must stay exactly as they are. This is a readability cleanup only.

In this file the trace logger is reached in five places: twice in UpdateInAppealAfterRegAsync, in the registration save path, and twice in LeaveNonRegAsync. Each time it goes through IPO_SO_Loggers.LoggerBase<Trace__Logger>.Instance. Sometimes it writes a message with Write. Other times the instance is passed into db.SaveChangesCustomAsync. The Write call in UpdateInAppealAfterRegAsync runs before the record is looked up, and the Write in LeaveNonRegAsync runs after SaveChangesCustomAsync. Both sit alongside comments that depend on that order, so the order has to stay as it is.

Trace__Logger probably derives from LoggerBase<Trace__Logger>. If so, the static Instance on the generic base is already reachable as Trace__Logger.Instance, and both spellings refer to the same object. I plan to use that shorter form instead of a local alias or a new helper. Either of those would add something new just to save typing. The shorter form is also the one a reader would expect to find. I still need to check that Trace__Logger does not declare its own static Instance that hides the base one. If it does, the two expressions would no longer mean the same thing.

The same kind of cleanup belongs elsewhere. Another place writes through LoggerBase<Trace__Logger>.Instance when database creation fails. The address-building code calls BaseSoDictionary<ReCountries_SPR, ReCountries_ITEM>.Instance and BaseSoDictionary<ReAdministrativeTerritories_SPR, ReAdministrativeTerritories_ITEM>.Instance. Those become ReCountries_SPR.Instance and ReAdministrativeTerritories_SPR.Instance, and I apply the same hiding check to those types. The message strings, the method-name arguments, and the surrounding logic such as RegisteredBy, WITHOUT_REG_USER and DB_UserLog_Repo_Wrapper.Add all stay untouched.

The build is the main check, since nothing should change at runtime. A useful test would assert that Trace__Logger.Instance is the same reference as LoggerBase<Trace__Logger>.Instance, with matching checks for the two dictionaries. I would also exercise LeaveNonRegAsync and confirm that the trace entry and the user-log entry are still written with the same text as before.